Printing a sales document has rough edges. When the document data cannot be read, the user sees "Błąd podczas przygotowania danych do wydruku!", but printing then carries on with half-filled data. The readers opened on the local database are not reliably closed, so later work on it can be blocked. In graphic mode, a PrinterCE failure passes silently, and the "SPRZEDAŻ:" and "Data sprzedaży:" labels are hard-coded instead of matching the other print modes. Printing should stop cleanly after a data error, always release the database, report printer failures, and use consistent labels.

`Print(int dokId)` opens a `SqlCeDataReader` on `dok_Dokumenty` inside a try block and fills fields such as `DokNumer`. It is declared in that block, so no finally can reach it. If anything throws, the catch shows the error message and execution falls through to the `switch (prtType)`. That dispatches to the text or graphic printer with whatever fields happened to be set. `PrintGfx` has the same shape: the position reader over `doe_DokElementy` is declared deep inside the page-drawing code. Its `catch (PrinterCEException)` is empty, and its finally only shuts down `prce`.

For `Print`, I hoist the reader to a local initialised to null before the try. The finally then closes it when it is non-null. The catch also gets an early return, so a failed data preparation never reaches the switch. The finally still runs on that return, so the reader is closed either way. I prefer this to a using block, because other code in the function still needs the reader, and the error message has to stay in the existing catch.

In `PrintGfx` I apply the same pattern. I declare `dr` next to the start of the try, assign it where the positions query runs, and close it in the finally before `prce.ShutDown()`. That query seems to run once per printed page or tile. So the finally only covers the reader that is current when the method leaves, normally or by exception. I still need to check that the loop closes each earlier reader before reassigning it, or those would leak. The empty PrinterCE catch gets the same "Błąd podczas wydruku!" message that the other graphic printer now shows, so both report failures the same way.

The graphic header draws "SPRZEDAŻ:" and "Data sprzedaży: " as literals. I switch these to `DokSprzedaz.TrimStart()` and `DocDataSprz.TrimStart()`. Those are probably label fields the text layout already uses, padded with leading spaces for column alignment, which is why I trim them. I should confirm they are set before `PrintGfx` runs for every document type, since an unset field would print nothing or throw.

A test should print an invoice in graphic mode to the page file and check two things: the sale label and the sale date line are present, and the database stays usable afterwards. It should also force the data preparation to fail and confirm that one error message appears and no output is produced. The related fixes in the summaries need their own coverage: page breaking past one page, the payment-type counts now split per document type, and VAT divided by 100.0.